The ExplorerBar painting code refers to the themed-gradient helper by different names in different places. Here it is ThemedGradientBrush, while the rest of the control uses other names. The same helper object should be built and referred to under one consistent name throughout, so the control compiles and paints its themed backgrounds and borders the same way everywhere.

In this file, the background branch and the border branch each lazily create `iy` from the first three images in `hk` when it is still null, and they construct it as a ThemedGradientBrush. The comments say `iy` is shared with the border code, so `hk` must hold at least three images. Elsewhere the same field is built as ImageGradients and cast to it for DrawControlBackground, DrawItems, DrawHeader and DrawInvertedHeader. Other code uses JNSG for the same role. Because one shared `iy` is created under different types, casts in other paint paths can fail or stop compiling once the helper type is unified.

I'm switching both constructions here to VisualRenderer, the same type the other files now use. I'm keeping the null check and the same three-image arguments so creation stays lazy and shared. I'm not changing the Office2003 single-border logic. Any remaining references to the old names in files I haven't gone through still need checking. A test should paint with themed background and border styles and confirm that `iy` ends up a VisualRenderer whatever path creates it first, without cast errors.